When an ad view model is closed and then shown again, its window Activated and VisibilityChanged handlers are still attached, so they pile up and keep firing for an ad that is gone. Also, a load error closes the ad from whatever thread reported it. Closing should detach the handlers, a reshow should not attach them twice, and an error close should run on the UI thread.

Right now, once a load succeeds, the view model attaches OnWindowActivated and OnVisibilityChanged to the CoreWindow inside a DispatcherHelper.SafeInvoke block. Close never detaches them. A closed ad therefore keeps reacting to window activation and visibility changes, and showing the same control again adds a second copy of each handler. On a load error, Close is called straight from the callback, which may not be on the UI thread. Close touches UI state and is where the CoreWindow handlers would be detached, and CoreWindow.GetForCurrentThread needs the UI thread.

I'll detach both handlers in Close, after _stopCountDownTimer and before _closeHandler runs. Where they are attached, I'll detach each one just before adding it, so a repeated load on the same instance can't double them. That is cheaper than adding a flag to track whether they are attached. On a load error, Close goes through DispatcherHelper.SafeInvoke. The other ad view models follow the same pattern and need the same fix. A test should show one control twice: the second ad must stay open after the first close, and must complete only when closed.